The test session code reaches the active debug subsystem settings through the cryptic chain `.y.d` on `ProjectContext4`. Elsewhere the same settings are reached through several other, inconsistent paths. Nobody can tell what `y.d` means when reading it, and the other paths vary. Accesses to the active configuration's debug settings should read clearly and be the same everywhere, with no change in behaviour.

In the test session, `TestSession` casts `Session` to `ProjectContext4` and uses `.y.d` three times. It sets `AdditionalGDBSettings.ExamineMemoryWithXCommand = true`. It also pattern-matches the same object against `DirectDebugSubsystemSettingsBase`, once for argument-based test selection and once for the pipe-based env channel, and throws if the match fails. Judging from what the code does with it, `y.d` is the debug subsystem settings of the active configuration, but the name says nothing. Other callers reach the same thing through `Project.Settings`, `DeviceSubsystem.DebugSubsystemSettings`, `DebuggingSettings.Subsystem`, `Configuration.CustomSettings` and similar paths.

I'm aligning everything on `Configuration.Debug`, with `Configuration.Build` for build settings and `ProjectSettings` or `ProjectDirectory` where the project-level object or path is meant. I'm choosing this over adding a local helper in this file because the rename has to hold across the whole codebase. Other callers get the same treatment, including `DebugSettingsUpdater`, the Android, KEXT and remote factories, `RemoteGdbSession`, `MSBuildSubsystem2` and `AndroidLauncher`.

For this file it is a pure renaming. The type checks and both exception messages stay exactly as they are. I still need to confirm that `Configuration.Debug` returns the same object `y.d` did, since a different instance would silently drop the `ExamineMemoryWithXCommand` flag. A test should pin down two things. First, that flag is set on the settings the debugger actually uses. Second, a non-direct debug subsystem still throws the same errors.